The save/load helper is hard to read. Every encryption type is written with its full namespace prefix. The key-type dispatch on load tests each type with `is` and then casts it again with `as`. I want this code to read cleanly, with the encryption types named directly and each branch working with the already-typed key. This is a readability cleanup only. Saving and loading must behave exactly as before for every encryption option: no encryption, AES, DES, MD5 and XOR.

Right now `Save<T>` spells out `LanlaVia.Texts.EncryptType` both in its parameter default and in the `NONE` comparison. The load path reads the key file, deserializes an `EncryptKey`, and then walks a chain of checks: `key is LanlaVia.Texts.AESEncrypt`, then the same for DES, MD5 and XOR. Each matching branch repeats the cast with `key as ...` before passing it to the matching decryption method. The double type test adds nothing and the long prefixes bury the logic. `EncryptKey` is already used unqualified in this file, so the namespace is probably already imported, but I still need to check the using directives before dropping the prefixes.

My plan is to refer to `EncryptType`, `AESEncrypt`, `DESEncrypt`, `MD5Encrypt` and `XOREncrypt` by their short names. I'll switch each branch to a declaration pattern (`key is AESEncrypt aesKey`) so the typed variable goes straight into the decrypt call. I'm deliberately leaving the `LanlaVia.Texts.Texts.*` method calls fully qualified. Inside `LanlaVia.Saves`, a bare `Texts` would most likely resolve to the sibling namespace `LanlaVia.Texts` rather than the class, so shortening those calls would probably break or confuse resolution.

Behaviour should not change. The branch order stays AES, DES, MD5, XOR. A null key fails every `is` check just as it did before, and `res` keeps whatever value it had when no branch matches. The default argument is still the same `NONE` constant, so existing callers compile unchanged. A test should round-trip an object through `Save` and load for each encryption type, plus the unencrypted case, and assert the loaded object equals the original.